The host program ships without the identity feature. Its using directive and its module registration are still commented out with the note "joined by issue 3, identity". The server should load the identity module at startup, alongside the other feature modules, so that identity services and endpoints become available.

Today Program builds its module chain with FeatureSerilog and MqttServerModule, then calls RegisterServices(InfrastructureInitializer.RegisterServices). IdentityModule sits commented out in the chain between ResourceDiscoveryModule and ConfigStoreModule, and the MibeNex.Identity using is commented out too. Enabling it means restoring both lines in that same spot. The other issue-numbered modules (resource discovery, config store, audit server) stay commented out, so identity is brought in on its own. The identity project depends on pieces the host doesn't yet supply, so it probably won't compile or wire up on its own.

I'm not changing the registration order. Moving the module would put it out of step with the commented placeholders for the other issues. Once it's enabled, the identity code has to build inside this host. That means fixing its stale usings, fully qualifying the MibeNex.Identity.Interfaces types in CallerPermissionProfileService, and supplying the models it expects: permissions, resource groups, system settings, email and prefill options, IServerDiscovery, and the access-token extension. Whether IServerDiscovery has an implementation registered still needs a look. A test should start the host and resolve identity services such as IPermissionService from the container.